The camera capture code in the photo-taking screens uses unclear local names: `photo1` when there is only one photo, `mm` for the decoded bitmap, and `mediaFile` for something that is not a file. Rename these locals so the code reads plainly and is easier to maintain. Camera, cancel and display behaviour must not change.

Right now the handler initializes `CrossMedia.Current` and calls `TakePhotoAsync` with full size and quality 100. It keeps the result in `photo1` and returns early if that is null, which means the user cancelled and any current photo is kept. Otherwise it reads the bytes from `photo1.Path`, decodes them into a `Bitmap` named `mm`, and after a try block with an empty catch it sets that bitmap on `img_view` and sets `is_photo_found`. The suffix "1" hints at a second photo that does not exist. "mm" tells the reader nothing.

I'll rename them to `photo` and `bitmap`. This is a pure rename, so the null-cancel return, the ordering that sets `is_photo_found` only after the bitmap is assigned, and the swallowed exception all stay as they are. I'll also keep the existing comments. The other camera screen has the same problem: it stores `CrossMedia.Current` in an `IMedia` called `mediaFile`, which clashes with the `MediaFile file` it produces, so that one becomes `media`. There are no behaviour changes to test. A successful build and a quick capture-and-cancel check on each screen should be enough.